In the view model that saves class videos to the device album, the two save routines keep the local path of the video in a variable called `fullimgurl`. That name suggests an image URL, but the value is a file path to a video: either the file just fetched over FTP into the cache directory, or the video's existing full path. The misleading name makes the save-and-clean-up logic harder to read and review. I want it renamed so it says what it holds, with no change in behaviour. This is part of a wider tidy-up of the view models.

Both methods declare a string `fullimgurl`. When `obj.IsUpload` is true it is set to `Path.Combine(localfolder, filename)` after the FTP client has pulled the file into the cache directory. Otherwise it takes `obj.FullVideoUrl`. The value is then passed to `SaveToAlbumService.SaveVideo`. In the upload case the temporary file is deleted afterwards if `File.Exists` reports it. The first method also reports download progress on `obj.Progress` and toggles `aciUploadIsRunning` and `imgBtnUploadIsVisiable`. The second calls `ftpclient.Get` directly. In every use the variable is a local filesystem path to a video, never an image and not a URL. That is the whole problem: the name misleads.

I'll rename it to `fullVideoPath` in both methods. A shared helper would reduce the duplication between the two routines, but that is a structural change with its own risk. This pass is about naming only, in line with the other view models, where throwaway names such as `intl`, `kuser`, and `jcVerified` are being replaced with descriptive ones. Each variable is local to its method, so nothing outside the file can depend on it. I'll leave `imgBtnUploadIsVisiable` and the other bound properties alone, because XAML bindings probably reference them by name and renaming them would need a check of the pages.

Because the rename is purely mechanical, the main thing to verify is that every use in each method is updated: the declaration, both assignments, the `SaveVideo` call, and the `File.Exists` and `File.Delete` pair. A test should confirm that an uploaded video is still saved and its cached copy removed, and that a non-uploaded video is saved from `FullVideoUrl` and left in place.